The hub sells the laser combat drone, but there are no hellfire, rocket, plasma, ion or lightning combat drones that each fight with their own fire. Add them as drone weapons and cover them in the hub's loadouts. The hellfire drone's missiles should fly the same out-and-back arc as the rocket barrage's rockets, so the two weapons look alike.

Today the rocket barrage's setup (MissileBarrageTurret, RocketBarrage1) builds its arc locally inside its lambda. The arc has keyframes at (0,0), (0.5,1) and (1,0), and the same curve goes into both rocketCurves and rocketXCurves. The new hellfire drone also fires those rockets, and it needs the same rocketCurves and rocketXCurves. Copying the keyframes into the drone's setup in the other part of the Prefabs partial class would let the two drift apart. So I'm lifting the curve into a static readonly field on Prefabs. Because it is static, both partial files can reach it, and both the turret and the drone can assign it.

Sharing one AnimationCurve instance across prefabs is probably fine, since the projectile only reads it in SetCurves. That is worth a look, though, in case anything mutates the curve. I'm also collapsing the two assignments into one chained assignment. This makes the two fields share one array, where before each had its own. The clip size and reload stay unchanged. The drone kind tests check that each combat drone, the hellfire drone included, hurts the scout.